Several of the client wrapper methods in the KPrNivelBD namespace cast their incoming `object` parameter into a throwaway local array (`objDatos`, `kk`, `p`, `_p`) and then pass that local straight to the matching `com` call. The extra locals add noise to methods that are already cluttered with retry and fault-handling code, and they make the call sites harder to scan. I want these wrappers tidied so each call reads in one line. Behaviour must stay exactly the same, including which errors surface, what gets stored for reconnect replay, and the retry paths in `EjecutarSQL`.

Right now the login method, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and the three branches of `EjecutarSQL` each cast the untyped input to an object array. They put the result in a local that is used exactly once, as the argument to the `com` method. In `EjecutarSQL` the array locals `p` and `_p` are declared next to the output arrays. `p` is assigned inside the try, and each fallback branch casts again into its own `_p`. `GenerarRMT` also keeps the return value in `ret_val1` only to return it on the next line.

None of these locals carry meaning beyond the cast, so I plan to move the cast inline into the argument position. The output locals (`objResult`, `pDataOut1`, `_pDataOut1`) have to stay, because C# cannot pass an `out` argument straight into a differently typed parameter like `pDataOUT`, which is `object`. So I trim only the input side, and in `GenerarRMT` I return the call result directly. I considered changing the wrapper signatures to take `object[]` so no cast is needed at all. That would ripple into every caller of these methods, which I have not reviewed, so it is out of scope for a tidy-up.

The ordering matters in the login path. `g_data_in = p_data_in` runs before the cast, so even an input that is not an array gets saved as the replay input for later reconnects. After inlining, the cast happens in the argument to `ProgramLogin`, which is still after that assignment. The existing comment talks about "this cast" pointing at a line that will no longer exist. I'll reword it to refer to the cast below so it stays accurate.

In the `EjecutarSQL` fallback branches, the cast is evaluated fresh after `InicializaServer()`, just as before. A bad input therefore still throws `InvalidCastException` at the same moments. On the first attempt it throws inside the try. In a retry branch it throws from inside the catch, which escapes unwrapped, as the existing comment describes. I am not changing that. In each method the cast is still evaluated before the call into `com`, so exception timing relative to the remote call is unchanged.

Tests should pin down that behaviour is unchanged. Passing a non-array to the login wrapper should still throw `InvalidCastException` and still leave `g_data_in` set to that value. `GenerarRMT` should return whatever the remote returns. `EjecutarSQL` should still populate `pDataOUT` and `pStError` on both the first attempt and the retry path.